The challenge tests have no case for the countdown a player sees before the next challenge try. When the restore delay is something other than the usual one, such as ninety minutes, nothing confirms that the remaining minutes are reported correctly. A test is wanted that pins this value down. The shared saved-game test base should also be usable from test files other than the challenge tests.

The challenge tests already check that lives come back once enough time has passed since LastChallengeDatetime, but none of them look at Challenge.TimeToNextTry. I want a case that sets the last try to ten minutes ago and builds a Challenge whose TimeToRestoreLifes is ninety minutes. It should then assert that TimeToNextTry reports 79. Ninety minus ten is eighty. Because DateTime.Now moves on between setting the save and reading the property, the value probably truncates to 79. I still need to confirm how the property rounds before I fix that number. A delay other than the default makes sure the value comes from the challenge's own TimeToRestoreLifes and not from a constant.

SavedGameTest currently lives inside this test file. It builds the audio and data objects, opens an analytics session and copies the shipped "Data/Game save" over the service's save. That setup is general enough for other suites. Rather than duplicating it, I am moving it into its own file unchanged. This file then keeps only the challenge tests, which still derive from it. I also need to check whether this file's using directives are still all needed once the base class is gone.